The folder upload code is hard to read and search because of misspelled names. The public method that reports whether a folder is paused is spelled "checkFolderIsPused", its path parameter is "folderFulPath", and the upload loop uses locals named "uplodeIdOrNot" and "fileTou". Comments repeat the misspelling, so searching for "paused" misses the method. The names should be spelled correctly everywhere they appear, including every caller and the other class that has its own copy of this check. Upload and pause behaviour must not change at all.

The pause check reads isPaused from folderAndAccountInfo, matching the row on folderOrUserName and folderFullPath. It returns false only when the value reads "FALSE" in any letter case, or when the query fails. The doc comment says that any other value, or a missing row, counts as paused, and that a failed query returns false. Both upload entry points call the check with the folder name and full path, after doubling single quotes. When it returns false, the upload pass goes on: it checks the quota, or validates the Smugmug token and then works through the queued files. None of that logic is wrong. The problem is only the names.

The misspelling matters more than it looks. The method is public, so its name is what people search for and what other code calls. "Pused" breaks searches for "Paused". The comments near the quote doubling and near the database write that sets the paused flag both name the method, so they carry the typo too. The parameter "folderFulPath" sits right next to the column folderFullPath in the query string, which invites confusion. The loop locals are also poor: "uplodeIdOrNot" is misspelled, and "fileTou" says nothing. I'll rename them to uploadIdOrNot and fileToAlbum, because the loop uses that item to find or create the album its file goes into.

I'm choosing a straight rename and not an alias that keeps the old name alongside the new one. An alias would leave two spellings to grep for and keep the typo alive. Since the callers are inside the project, updating them in the same step is cleaner. I'm also not touching the query text, the quote doubling, or the loop's control flow. Mixing behaviour changes into a rename would make the rename harder to review.

The renames have to be complete. Besides the two call sites and the definition in this class, another class defines its own checkFolderIsPused with the same query and calls it in two places, once through EscapeSqlText and once through quote doubling. It needs the same rename so both copies match. While I'm there, the main window has its own misspellings: AddSeletedFolderIntoList, trayMenu1 and fbxDialList. Those are worth fixing in the same pass. AddSeletedFolderIntoList is public too, so I still need to check the project for any other callers. I also need to update the comments that name the method, or they will point at something that no longer exists.

For edge cases, a rename should change nothing at runtime. I'll confirm that the argument order is unchanged at every call site: folder name first, then the full path. I'll also confirm the renamed parameter is the one joined into the folderFullPath clause, so the query text comes out exactly as before. The loop locals are declared inside the while body, so the new names cannot clash with anything outside it. The delegates passed to Dispatcher.Invoke may capture these locals, so I'll make sure every reference inside them is renamed too. The build will catch any that I miss.

A test should pin the behaviour the rename must keep. The check should return false when isPaused reads "False" in any case. It should return true for another value or when no row matches. It should return false when the query fails, as the doc comment says. A quoted folder name, passed in with its quotes doubled as the callers do it, should still find its row. Beyond that, a clean build across the project is the main proof that no caller still uses an old name.